When an FE's UI parameters change, the FEs wired to its outputs are never told. The logic editor has no message dispatcher registered, so the loader treats it as optional and skips muting and refreshing UI parameters. Connected FEs should receive the UI parameters at their inputs whenever a source changes, a line is drawn or deleted, or a logic is loaded.

Right now the logic editor's module setup registers services such as EditorUiControlProvider, the simulation provider and others on the root work item, but nothing provides IFeMessageDispatcherProvider. The loading code works around that. It mutes the dispatcher only when one exists and calls feMessageDispatcher?.UpdateAllFeUiParameter() at the end. A comment there says no plug-in registers a dispatcher. So UI parameters never reach the FEs connected to an output. I'm adding a FeMessageDispatcherProvider that takes the editor's work item, because it has to trace page connections through the configured function blocks and the process image bits. I register it on the root work item beside IEditorUiControlProvider, so other editor parts and plug-ins can resolve it the same way. I remove it in the same teardown where IEditorUiControlProvider is removed. Since it needs the work item in its constructor, I add a constructed instance instead of using AddNew. That also needs the FunctionElement namespace import.

With the service now always present, the null checks in the loader go away. Muting and unmuting run unconditionally, and the final UpdateAllFeUiParameter runs without a null check. Other callers that treat the dispatcher as optional probably need the same cleanup and should be checked. A test should confirm the service resolves after module setup and is gone after teardown. It should also show that while MuteMessageDispatcher is set during a load, no messages go out, and that each FE gets exactly one update once the load finishes.